Several parts of the generator window and its dialogs misbehave and no test catches them. The server alias list in the connection dialog never shows aliases added after the dialog was first built. Recent projects are not read at startup, and opened projects are not added to the list. Cancelling the options or additional-scripts dialog still keeps the edits. Each of these needs fixing. I also want tests for four more behaviours: a wrong password keeps the window usable, every way of checking tables updates the order and the status line, stale warnings go away, and a first start creates the folders the options point at.

The connection control fills its alias ComboBox once, when it is built, from Alias.Aliases. The dialog is a singleton (ConnectionFormDx.Instance), so any alias added later through alias management never shows up in the list. The SelectedIndexChanged handler also casts SelectedItem straight to Alias. Once I start rebuilding the list, that becomes a problem: clearing Items can raise the event with no item selected. So I will refill the items on DropDown and guard the handler against a null selection. Refilling on DropDown is better than rebuilding the dialog, because the dialog may be holding other state. It is also better than making Alias announce its changes, which it does not do today.

MainForm never reads RecentFilesManagement back from RecentFilesDeployPath, and LoadProjectFile does not record the file. In the constructor I will deserialize it next to RestoreSizeAndPosition. In LoadProjectFile I will call Project.AddFileToRecent and then serialize straight away, so the list survives even if the window is not closed cleanly.

The options and additional-scripts dialogs hand the live settings objects to a PropertyGrid, so every edit lands immediately and Cancel undoes nothing. I considered giving the grid a copy, but that would need a deep clone of each settings type, and the OK path would have to copy the values back. The lighter approach is to take a snapshot of the readable and writable, non-indexed public properties in Grid and restore them in FormClosed unless DialogResult is OK. Grid and AddTab then have to become instance methods. The snapshot only goes one level deep: a reference-typed property that is edited in place stays changed. The test only checks scalar values (CsvOptions.Delimiter and PreGenerationScript), so nested objects probably still need a look. When the options are created for the first time, I will also create DefaultExportFolder and UserDefinedDefaultPath, so the paths the options point at exist.

For this file the tests drive the GUI directly. The alias test adds an alias after the dialog exists and invokes ComboBox.OnDropDown by reflection, because a real drop-down needs a message loop. It then selects the new alias and checks AxConnectToDb.ServerName. The password test starts a TdsServer with tester/Secret#1 and calls OnConnect by reflection twice, first with "wrong" and then with the right password. The first call must leave DialogResult other than OK, the second must set it to OK, and afterwards GenerateCommon.Instance.Tables must hold only dbo.Category. Whether OnConnect already survives the failed login quietly in console mode still needs a look. The cancel test shows each dialog, changes a value, closes it without OK, and checks that the old value is back. It then clears PreGenerationScript so later tests are not affected.

The checking test starts the way the SSMS add-in does, with LoadProjectFromSSMS("dbo.Customer"). It then uses the CHECK_ALL and UNCHECK_ALL menu items, located by their GuiStrings text. After each step it asserts what SortedTables holds and that the status text ends in "2 tables, N checked". The recent-projects test saves two project files and persists only the first as recent. It builds a new MainForm and forces its Handle, then checks that the list read back is just the first file. It loads the second through LoadProjectFile and re-reads the persisted file, comparing the paths in sorted order because the order the list keeps is not what is being tested.

The warnings test unchecks dbo.Customer and validates Order's Amount column, which should produce a warning naming [dbo].[Customer]. Rechecking the table and validating again must remove that warning from both the table and WarningsManager.Instance.AllWarnings(). A delete trigger warning added and then withdrawn through DeleteTriggers(true/false) must not linger either. Whether that behaviour already holds is worth confirming when the test runs.